The alert control's AlertColor setter keeps the palette it looks up in a local variable with an unclear name, celollavaOdstiny. That makes the colour-applying code hard to read and search. Give the local a plain, descriptive name so the setter reads clearly, with behaviour exactly as it is now.

The AlertColor setter stores the value in _AlertColor and asks Barvy.Instance.GetAlertPalette for a palette. It then uses that palette to set Color and FrameColor, and the foreground colour of lblNote and link1. Each ForeColor assignment is paired with UseForeColor = true, and link1.BackColor follows this.Color. The local that holds the palette is called celollavaOdstiny, which is unclear and doesn't say what it holds. Renaming it to palette matches what GetAlertPalette returns, and the Background, Border and Foreground members read naturally after it.

I'm doing a pure rename of the local and keeping the property, the method calls and the order of assignments as they are. Renaming _AlertColor or the lbl/link controls would spread the change wider than this cleanup needs. The same kind of renaming is going into the graphics extension and the toolbar helper (brush, pen, separator), so the naming across the UI code stays consistent. No behaviour changes. An existing test or a quick visual check that each alert colour still sets the background, border and text colours is enough.